Address search and directions cannot be exercised in the app host today. Without a usable locator and routing file on the device, the Search button stays disabled, and the tests only check that disabled state, so nothing checks real search behaviour. Searching an address should list matching addresses best-first with their scores, mark the best one on the map, and show "Unable to find location ..." when nothing matches. Directions from an address to a found asset should list each stop with the leg's length in the network's units. An unreadable locator file should show "Error initializing locator service." and leave the search doing nothing afterwards.

Right now the asset-routing test ends by asserting that `addresses.SearchCommand.IsEnabled` is false. The locator test writes an empty Addresses.loc into the shared data directory and answers the locator error. It then sets `AddressItems[0].AddressText` directly on the main thread and asserts that `ELS_LocalLocatorServiceStarted` is false, the command is disabled, and no candidates appear. So the only address-search behaviour under test is failure. The service probably has no readable locator or routing data to start from in the host, and that needs a look on the app side. I want tests that describe the working path: a search that finds something, a search that finds nothing, and directions.

I need device data the tests control. I'll add a small `AddressesAndStreets` helper that writes Addresses.loc as comma-separated lines into `DataDirectory()`. Each line holds street, city, state, zip, longitude and latitude, for three addresses near the poles. The helper also writes Streets.network with a "Streets,Imperial" line, so distances come out in miles. Writing the files per test is more direct than shipping fixtures. Each test states its own precondition.

Typing into the address field should go through the same command path the user takes, not a view-model property set. The entry built by `TextCell` has no name to target, so it gets the StyleId "AddressText". Then "type AddressText 100 Main St" works, and the screen dump shows it as `Entry [AddressText]`.

The success test waits for `EFLocationStallion.LocationInitialized`, then types and searches. It checks that the first two `LocatorCandidates` are 100 Main St with score 50 and 200 Main St with score 29, in that order. It also checks that the overlay holds exactly one graphic, at -92.55, 31.47, and that the best address shows as a label on screen. The no-match test clears the toast first so a stale one can't pass. It then expects "Unable to find location ...", no candidates and an empty overlay. The directions test extends the asset-routing one. It waits for `ELS_RoutingServiceStarted` as well as location initialization, then runs the search and waits until `DirectionInfo` is non-empty and `IsBusy` is off. It pins the three maneuver texts, a `TotalRouteDistance` of 3.5 and `DistanceUnits` "mi", and checks that the leg label is visible. Without those waits, the assertions would race the background services.

The unreadable-locator case can no longer share the device. The other tests now leave a valid Addresses.loc in the data directory. Once the in-process locator has started or failed, that state probably sticks for the host's lifetime. So this test builds a fresh temporary device folder that mirrors the data path relative to `AppHost.DeviceFolder`. It writes a locator line in the wrong shape and launches the app through `AppStartTests.Launch`. It signs in, answers the startup alerts, opens Address Search and answers the locator error. Then it types and searches. The output must contain the "BrameNex Mobile: Error" alert, and the last screen must show the typed text with no further alert and no Alexandria result. `Launch` and `LastScreen` need to become internal for this.

The app itself probably needs work so these pass. The locator has to read the line format and score candidates. Search has to mark only the best match and toast on no match. Routing has to read the network's unit system and phrase legs as "Go straight … mi to stop 2". I'll confirm each of these against the service code.